The battle code still describes which side a unit is on in several incompatible ways: BattlePlayerInfo.eSideType, BattleDefine.ePlayer and eTeamSide. The 2D battle display should use the same side naming as the rest of the battle code, so every comparison refers to a single consistent side value.

In BattleDisp2DMain there are two loops that walk the players through calc.GetPlayerData. Each skips any player whose side is not BattlePlayerInfo.eSideType.ENEMY, then stops when unitPos equals ic. Other battle code is moving to eTeamSide with SIDE_A and SIDE_B. For example, BattleMain treats the friendly side as SIDE_A, and BattleDirSceneCont is switching from TEAM_A to SIDE_A. So PlayerDataInfo.side is probably typed as eTeamSide now, and comparing it against the old enum would stop compiling. The enemy side becomes SIDE_B, the counterpart of SIDE_A.

The change is a substitution in both places. The loop logic stays as it is: skip non-enemy players, then break on a unitPos match. I could add a helper such as IsEnemy, but that would touch more code than this rename needs. I still need to check that SIDE_B really means the enemy in solo battles as well as in arena. A test should confirm that enemy unit lookups by position still find the same player index as before.